The scene registry has only the logo and main scenes, so the game never sets up its analytics or push notification services. Tapping a push notification that carries a banner picture has no scene to open. The logo startup should bring up analytics and push handling. There should also be a scene at index 1, named "PushBanner", that shows the downloaded banner picture filling the camera.

Today the registry in Register() maps index 0 to "Logo" and index 2 to "Main". BuildLogo only creates the logo object, its Animation and LoadScene. Nothing starts RennoviaSomeAnalytics or the OneSignal push controller, so no launch is counted and opened notifications are not handled. Index 1 is free, and the push flow probably expects the banner scene there under the name "PushBanner". So I add a Banner constant of 1 and register BuildBanner under that name.

I create the two service objects in BuildLogo because that is the entry scene. The logo scene may load again, which would make a second analytics copy. The singleton base has to remove that copy and not count it as a launch, and the tests pin that down: GameLaunchCount should be 1 after two spawns in one run and 2 after a restart, and the graphics API event should be sent only once. BuildBanner reuses MainCamera(), adds MagePushAdaptiveSize to the camera, and builds a quad with a "PushBanner" material and MagePushGetTexure. The `push` input line gives a way to exercise this end to end, both with a banner URL and without one.